Several of our IActivated components still put opening braces at the end of the line. The rest of the codebase puts each brace on its own line. I want these files reformatted to that style so they read consistently and diffs stay clean. Behaviour must not change.

SimpleActivatedGameObject is written with end-of-line braces throughout. That covers the class declaration, the isActivated property, its setter, and the if/else that raises OnActivated or OnDeactivated. The same pattern shows up in ToggleRendererVisibility, ControllerActivatedSplineObject, InteractionZone and LoopingRealtimeSTOC. The need is purely stylistic: these files disagree with the brace-on-its-own-line convention. I am moving every opening brace onto its own line and splitting "} else {" into three lines. The single-line getter stays as it is.

I am not touching logic. The setter still compares _isActivated to value first, so setting the same value raises nothing. It still raises OnActivated.CallSafe() when switching on and OnDeactivated.CallSafe() when switching off. I would rather not restructure anything alongside the reformat, because mixing the two makes review harder. No new test is needed. The existing behaviour to pin down is that a repeated set raises no event and each real change raises exactly one matching event. Other files with the old style probably need the same pass.